The code that turns a product's bitmap resource into the logo on the window's image control appears twice, once at startup and once when the product changes in the combo box. Both copies carry the same GDI handle release and bitmap disposal, so any fix or change to logo display must be made twice and the copies can drift apart. I want one shared piece of logic for showing a product's logo, with the logo shown and startup arguments such as -WebConfig read exactly as they are now.

Right now the startup code takes pProducto and looks it up directly as a resource key through Properties.Resources.ResourceManager.GetObject. It casts the result to a System.Drawing.Bitmap, gets an HBITMAP with GetHbitmap, and builds a BitmapSource with Imaging.CreateBitmapSourceFromHBitmap for imagen.Source. It then calls DeleteObject on the handle and disposes the bitmap. After that it checks argsPrincipales for "-WebConfig" and stores it in pWebConfig. The handler near the end of the file, which probably runs on the combo box selection, repeats the same six lines for the newly chosen product. The duplication is the whole problem. The cleanup order matters, because the BitmapSource keeps its own copy and the GDI handle must not leak, and that order lives in two places.

I'll move the sequence into a private method that takes the product name, and call it from both places. At startup I call it where the inline code stood, so the logo still appears before the -WebConfig lookup, and pWebConfig is set exactly as before. A parameter is better than having the method read pProducto itself, because it keeps the helper independent of when that field is assigned.

The existing comments note that a product with no matching resource gives null and GetHbitmap then throws. That is a real defect, but this change is only about the duplication. Having a single place makes that case straightforward to deal with next. A test, most likely a manual or UI check, should confirm that the logo appears at startup, that changing the product swaps the logo, and that -WebConfig is still read.